When a player chooses level-begin items (extra HP, extra score, extra coin) on the item-begin panel and then starts the run, nothing happens. The items stay in stock and the run gets no benefit. Starting the run should consume one of each chosen level-begin item, and an extra-HP item should give the player one more HP. Unchosen items should stay untouched.

Today `_invoke_StartGame` in GameUIController resets the run's statistics. It then walks the begin items and calls `RoleRunLogic.m_pIns.UseItem` for each one marked `IsItemUse`. It never looks at the three level-begin slots, so a selection made on `LevelBeginItem` is ignored. I'll loop over `LevelBeginItem.instance_hp`, `instance_score` and `instance_coin` right after the begin items. For each slot with `UseThisItem` set, I'll take one from stock through `LevelIBItemManager.Instance.GetItem(type, -1, false)`. The effect applies only if that call reports success, so an empty stock gives nothing free. For EX_HP the effect is `HealHP(1)`. The other two probably take effect elsewhere during the run, which I still need to check. The doc comment on `_invoke_StartGame` also needs updating to mention level-begin items.

The test grants two of each of EX_HP, EX_SCORE and EX_COIN and opens ITEMBEGIN_PANEL. It selects HP and score, records CurHP, and starts the game. It then asserts stocks of 1, 1 and 2 and HP one higher. This pins down that only chosen items are consumed, each by exactly one, and that the HP bonus lands.